The group types used for reporting are being renamed and consolidated, but the publication place prototype reporting proxy still registers prototypes under the old yearbook group type. After add and edit, prototypes should be registered under the same group type the documents proxy now uses, so reporting stays consistent and compiles.

Today, after `InnerProxy.AddPublicationPlacePrototype` and `EditPublicationPlacePrototype`, the proxy calls `Reporter.SetResource(ret, ret.EventerList, GroupType.Yearbook)`. The `GroupType` members are being reworked elsewhere. `GLOBAL` becomes `Role` and `LOCAL` becomes `User`, and the documents proxy's call that used `GroupType.Document` now passes `GroupType.Role`. `Yearbook` probably has no place in the new set, so both calls here need a new target.

I'm choosing `Role`, not `User`. `User` is what the reporter uses for the per-request deny entry on a single user name. `EventerList` is a resource-wide access list, like the `accessVOList` the documents proxy passes with `Role`. One thing still needs a look. In `AddReportingFor` and `RemoveReportingFor`, `Role` selects `GlobalAccessDictionary`, and I need to check how `SetResource` treats the type, so prototypes land in the intended dictionary. Add and edit must stay identical. Other callers still using `Yearbook` also need a look. A test should add and then edit a prototype and check that its eventers are registered under the same type as document resources.